Players who bought "remove ads" still get level-complete and level-failed ads. Hiding the banner throws when no banner was ever created. Showing an AdMob interstitial also reloads one that is already loaded, which wastes the loaded ad. These ad calls should respect ad removal and be safe to call.

Right now LevelCompleteAndFailedAds reads AdsTime and goes straight into its switch. It never checks RemoveAds, so a paying player still gets a Unity or AdMob ad on every level end where AdsTime is missing, 0 or 1. HideBanner calls bannerView.Hide() directly, which throws when the banner was never created. That probably happens when ads are removed or no bottom banner is set up, but the boot path still needs a look to confirm. The interstitial show path calls LoadAndRequestInterstitial every time, even when an ad is already loaded, so the loaded ad gets thrown away and a fresh request goes out.

I'll return early from LevelCompleteAndFailedAds when RemoveAds is nonzero, before AdsTime is read or toggled. That way the alternation state stays untouched for removed-ads players. I'll use a null-conditional in HideBanner and keep the null check out of every caller. The interstitial will only load when it isn't already loaded, and the IsLoaded check that follows still guards the show. Tests should pin down a few things. With RemoveAds set, the level-end ads and HideBanner must print nothing beyond boot. An interstitial that is already loaded must be shown without a duplicate load line. Under no-fill, a second call must show nothing.